In the label-printing branch, the narrow-bar width for the BARCODE line sits in a local named `val`, which says nothing about its purpose. Rename it to a descriptive, Spanish-consistent name so the printer command is easier to read, with the printed output left unchanged.

The code builds a printer command string for a label. A local `val` starts at 1 and drops to 0 when `codigo_1.Length` is greater than 15, so a code of exactly 15 characters keeps 1. It is then concatenated into the "BARCODE 128 … 0 50 0 60" line as the narrow-bar width. The only problem is the name. `val` forces a reader to trace it down to the BARCODE line, and it sits oddly beside the other Spanish identifiers such as `codigo_1`, `desc_1` and `desc_2`.

I'll rename it to `ancho_barra` and update the comment that mentions it. I'm not extracting a helper or moving the threshold into a constant, because this is meant to be a pure rename with no change in behaviour. A test, if one exists, should check that the generated BARCODE line is unchanged for codes of length 15 and 16, and that the first gets width 1 and the second width 0.